The package installation routine in CorpStoreServer has small readability problems. It copies its argument into a redundant local, misnames a completion-callback parameter, and leaves a stray double semicolon. These should be tidied so the code reads clearly. Installation behaviour must not change.

In installPackage, the appxFn argument is copied into a local pkgPath that is used only once, to build the Uri passed to AddPackageAsync. The Completed handler's first parameter is named depProgress. It is actually the async operation info, not a progress report, so the name misleads anyone reading the callback. The success case also sets retVal with an empty extra statement after it. None of these is a functional bug. They are noise that makes the deployment flow harder to follow.

I'll pass appxFn straight to the Uri constructor and drop pkgPath. I'll rename the lambda parameter to asyncInfo and remove the extra semicolon. The handler ignores both parameters and only signals the ManualResetEvent, so the rename is cosmetic. This matches the naming cleanup going on in the related files, where misleading out-variable names are being corrected. No test needs new coverage. Existing install paths should behave identically, succeeding or failing on the same depOp.Status.